In Times Square mode, the activity feed and the countdown or ticker bar disappear whenever the rest of the UI is hidden, and the feed does not fade when the show asks it to. On the big screen the feed and countdown should stay up while the panels are hidden, and the feed should fade out smoothly once fading is requested. Travelling to a sphere should also show its destination panel first.

GUIMasterManager's OnGUI reaches the panels through the loop that calls PelranoOnGUI on every GUIManagerBase, and through the Render event. When the whole UI is hidden, that loop is skipped, so the activity feed and the countdown vanish with everything else. The public fadeFeedOut flag exists, but nothing turns it into an alpha. After the panel block I want a separate Times Square block. It keeps a private feedAlpha starting at 1. While fadeFeedOut is set, it lowers that value by Time.deltaTime, clamped at 0. It only does this on Repaint events, because OnGUI runs several times per frame and decaying on every call would speed up the fade.

The block sets GUI.color from feedAlpha. It draws GUIActivityPanel.DrawActivityPanel only when isEntireUIHidden is true, because otherwise the normal loop probably draws the panel already. It also skips that call once alpha reaches 0. Then it draws GUICountdown.DrawCountdown(feedAlpha), or DrawTickerOnly(feedAlpha) when there is only a feeds panel. Setting GUI.color here affects whatever draws afterwards, including Render, so that needs a look. TravelToSphere should also call GUITravel.SetupDestinationPanel before SphereManager travels. TravelCameraMode then closes it when the travel ends. A test should check that the countdown labels and the TS feed labels appear on screen in Times Square mode.